Restarting a multiplayer battle leaves the pause and victory/defeat menus broken. The freshly built menus do not get the always-on update and draw treatment the old ones had. Separately, a failed battlepillar spawn crashes when its ID is assigned. Restart should give working menus, and a rejected spawn should not crash.

Restart rebuilds _pauseMenu and _victoryDefeatMenu as new PauseMenuComponent and MultiplayerVictoryDefeat instances. It never touches _alwaysUpdateAndDraw, so that list probably still holds the old, discarded menus and not the new ones. Menus that have to keep ticking, for example while the game is paused, would then go stale. My fix is to remove the old instance from the list before replacing it and add the new one after Setup. Remove should be harmless if the old menu was never in the list, and this also keeps the list from growing with each restart. I still need to check whether the first build of these menus adds them the same way.

In the spawn path, Lanes.AddBattlepillar can return null, and the code already guards later use of b with a null check. The ID assignment runs before that check, so a rejected spawn throws. I'll put the assignment behind the same null check. _nextUnitID must still go up on every spawn attempt, because the comment says both devices rely on spawn order to match KillUnitID. Tests should cover two things: a null spawn still advances the counter, and after several restarts the list holds exactly the current menus.